The layout code's inset type and its four side members have opaque names (Xhml with AhmR, EhmP, GhmG, Qhmh). Anyone computing group or label padding has to guess which side is which, and a swapped side would go unnoticed. Please give the type and its sides clear names across the layout code, with no change to any computed size or position.

In this class, LabelInsets is an Xhml built with 5.0 on every side. When a copied node must grow to fit its labels, the width adds AhmR and EhmP and the height adds GhmG and Qhmh. The group-bounds Expand and Shrink helpers show the mapping: x is offset by AhmR and y by Qhmh. So AhmR is left, EhmP is right, Qhmh is top and GhmG is bottom. I am renaming the type to Insets and the members to Left, Right, Top and Bottom. Adding a wrapper or extension properties would leave two names for the same thing. A real rename lets the compiler catch every use.

The constructor keeps its argument order, which p2 shows is top, left, bottom, right. So existing new Xhml(...) calls need only the type name changed, not reordering. Every user has to move in the same step: the LayoutInsets alias, p2 and its data-provider cast, the YA3t field, the Xj2k side accessors, and the group-fitting code. I still need to check the files I have not opened for stray uses. A test should pin Expand and Shrink with asymmetric insets, and the label-driven copy size, to their current numbers.